Exporting a DYNA input for a pile foundation currently goes ahead even when no pile section has been chosen in the pile panel. The pile material comes from that section, so the written file is meaningless. The export should be refused with a clear message, and no input file should be written.

The export routine refreshes the DYNA block and calls GetDYNABasic. It then goes straight to ExportDYNATables and ToDYNA6. Nothing checks whether a pile foundation (DYNAType == 0) has a pile section selected. The pile is written with the material of the chosen section, so with iDYNAPileSection at zero or below there is no material to use. The export still produces an input file, and it is probably wrong. I'll add a guard right after GetDYNABasic, because that is when the type and section are known and nothing has been written yet. The guard sets txtMessage to " pile section is not selected " and returns. I'm not throwing, because the other input problems in this panel are reported through txtMessage too, as with the thickness message. Other foundation types stay untouched.

The test extends the existing layer-soil scenario, where the foundation is a pile type and no section has been picked. It clicks DYNA.ExportDYNA and then checks three things: PlayerLoop.errors is empty, so no exception escaped; the message text matches exactly; and Application.dataPath + "_DYNA.in" does not exist. That file path is probably the export target, which still needs a look in ToDYNA6.